The `PasswordBoxText` helper does nothing but return a PasswordBox's `Password`. It adds a layer of indirection that readers have to look through, and the unlock check in the sync loop uses a roundabout negated `.Equals("")`. Please simplify this without changing when the session counts as unlocked.

In the sync loop, `unlocked` is true when a token exists or when the trimmed text of the `PasswordInput` box is non-empty. That text comes through `PasswordBoxText`, a static method that just returns `box.Password`, followed by `!...Equals("")`. The wrapper adds nothing. `GetAuth` already reads `.Password` directly, so removing the wrapper matches the rest of the code. I'm inlining `.Password` at the call site, replacing the negated `Equals` with `!=""`, and deleting the helper. Going through `GetAuth("PasswordInput")` is not an option, because its PasswordBox branch does not trim, and `unlocked` must keep its current trimming. Keeping `Str` around the value preserves the trim and the null-to-empty handling.

Behaviour stays the same. A whitespace-only password still counts as locked, and a token still unlocks on its own. Before removing the helper, I'll search the project for other callers of `PasswordBoxText` so nothing breaks. A test should confirm that `unlocked` is false for an empty or whitespace-only password with no token, and true once any non-blank password is entered.